Loading a save whose current garden has no entry in the garden data dictionary breaks garden setup when it should recover. The garden ought to start fresh instead, with its max mushroom count taken from level 0 and no mushrooms, so players with such saves can still play.

In Garden's setup path, maxMushroom is read from sceneMaxMushroomsLevel, indexed by GardenDataDic[gardenID].level. That read happens before the block that adds a new GardenData when the dictionary lacks the gardenID. So a save that names a current garden missing from GardenDataDic fails the lookup before the fallback ever runs. The missing-entry branch is meant to cover exactly this case, but it sits too late. The fix is to move the maxMushroom assignment below the ContainsKey/Add block. I would not add a second guard around the lookup. The new GardenData presumably starts at level 0, which gives a valid index.

The test in CoreTests quits and loads the save from SaveManager.CurrentSavePath. It clears GardenDataDic, writes the save back and starts again. It checks that Garden.Instance.maxMushroom equals 10 and that the recreated GARDEN_1 entry has empty currentMushrooms. The 10 assumes that level 0 of the garden config allows 10 mushrooms.